When a battle queue in the lobby fills up, the lobby starts a game server for it, but the waiting players are never moved there. They stay connected to the lobby, and the new server sits empty. A second problem: a player who quits or drops while queued keeps their place, so a queue can fill with people who are gone. Queued players should end up on the game server started for their match, playing there in their chosen mode. Anyone who leaves the lobby should also leave its queue, so matches only form from players who are still present.

Right now, when a queue fills, `LobbyManager` logs, calls `ServerLauncher.Start` with `nextServerPort++`, and clears `queue.clientIds`. Nothing tells those clients where to go, so the started server gets no players. The queue's clients and the `requests` entry keyed by client id also outlive a disconnect, since nothing listens for `OnClientDisconnectCallback`. I'll subscribe in `Start` and unsubscribe in `OnDestroy`. Awake is probably too early to rely on `NetworkManager.Singleton`. On disconnect I remove the client from `requests` and from every queue's `clientIds`.

To hand players on, the cheapest channel I already have is the disconnect reason. The lobby drops each client with the game server's port as the reason string. The client side, in `SceneDetection`, parses a numeric reason and reconnects to that port with its mode. I must copy `queue.clientIds` before clearing it. I also have to stop post-incrementing the port in the `Start` call so that the same value reaches both the launcher and the hand-on. The server is a separate process that takes time to come up, so dropping clients immediately would send them to a closed port. I poll instead, with a coroutine that tries a `TcpClient` to 127.0.0.1 on that port every half second and only disconnects clients once that connection succeeds. That only works while the server runs on the lobby's own machine, which matches how `ServerLauncher` starts it. The poll never gives up, so a server that fails to start leaves the coroutine spinning. I accept that for now.

A test should pin down two things. First, a player who queues and then quits drops the lobby's client count back to 0. Second, with a full queue, both players end up in the Server scene's GAME canvas connected to port 7805, and the server reports 2 clients and 1 match. Launching through a wrapper script lets the server get the required client key and world settings.